The MidiX code repeats itself. The on-screen watermark keeps its own copy of the GL shader-compile routine instead of using the renderer's. The visualizer settings rebuild the same folder path and JSON options that the audio settings already define. Each copy can drift from the other. The shader compile and the settings storage location and format should each have one definition, and behaviour should stay the same.

MidiXWatermark has a private static CompileShader. It creates the shader, sets the source and compiles it, then checks CompileStatus. On failure it reads the info log, deletes the shader, and throws InvalidOperationException with a "Watermark shader compilation failed" message. PfaRenderer already has a CompileShader of its own. I want both watermark shaders to go through PfaRenderer.CompileShader and the private copy to be deleted. I still need to check that the renderer's method is static and reachable from this class. I also need to see what it throws. The exception message will probably stop naming the watermark, which I can accept. The try/cleanup that deletes half-built shaders stays as it is.

The settings have the same kind of copy. MidiXVisualizerSettings builds its own LocalApplicationData/TORLARIA/MidiX path and its own indented, string-enum JsonSerializerOptions, both identical to MidiAudioSettings. I'll derive the visual path from the directory of MidiAudioSettings.SettingsPath. That keeps the folder-creating lookup in one place. The null-forgiving use of GetDirectoryName is fine because that path always has a parent. The audio JsonOptions must become internal so the visual settings can share them. A test should check that visual-settings.json resolves next to audio-settings.json, and that a saved file is still indented with enums written by name.